The press animation on this button, and on several sibling buttons, still routes a simple check ("is the button being pressed?") through the Boo runtime's equality helper. The scripts also keep empty `Main` methods and temporary variables that do nothing. I want these scripts to read as plain, idiomatic C# and to stop depending on Boo's runtime services for the press check. The button must animate exactly as it does today: spread, grow and shrink while pressed, then spring back on release. That makes the code easier to maintain and lets the runtime dependency go.

Today `OnPress(object isPressed)` receives the pressed state boxed as an object and decides which branch to run by calling `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(isPressed, true)`. The true branch tweens `prawy` to x 240 and `lewy` to x -240, scales `ikonka` to 1.1 and `Szare` to 270. The else branch sends them back to 185 and -185, 1 and 302. Every tween uses a time of 1.5 with `easeOutElastic`, a delay of 0 and local space. Before each iTween call the method copies the field into a local (`right`, `left`, `icon`, `grey`), and that local is used exactly once. The class also has an empty `public virtual void Main()`.

The need is not a visible bug. A one-line boolean test depends on a dynamic-language runtime helper, and the method body is padded with aliases that add nothing. The sibling scripts (`btnback2`, `btn_dalej`, `btnnnLOCK1`) follow the same pattern and are being cleaned the same way, so this file should match them.

For the check I'll use the constant pattern `isPressed is true`. The obvious alternative, the cast `(bool)isPressed`, would throw if anything ever passed null or a non-bool. The pattern quietly takes the else branch in those cases, which makes the release animation the fallback. That seems the more forgiving choice for a message-driven callback. `Equals(isPressed, true)` would also work, but the pattern is clearer and the other files already use it. One subtlety: Boo's equality operator probably tries some numeric coercion that the pattern does not, so a caller passing something like a boxed integer could behave differently. The press callers presumably send a bool. I'll still check the senders of `OnPress` to confirm that, because I'm keeping the parameter type as `object` and not changing the signature.

Inside both branches I'll pass `this.prawy`, `this.lewy`, `this.ikonka` and `this.Szare` straight to `iTween.MoveTo` and `iTween.ScaleTo`. I'll also drop the redundant parentheses around the Hash arguments. The Hash contents, the order of the calls, and the target values and timings stay exactly as they are. I'll also update the comment above the check so it describes pattern matching rather than the Boo runtime.

The empty `Main` is dead: Unity doesn't invoke a method with that name, and it does nothing. Before deleting it I still need to search the project for any `SendMessage("Main")` or direct call, since the method is virtual and public. I won't assume no subclass overrides it. In the other scripts the `using Boo.Lang.Runtime;` directive becomes unused and goes away. The imports at the top of this file need a look: if they reference `Boo.Lang.Runtime`, that line can go too. `Hash` presumably still comes from `Boo.Lang`, so that import has to stay. The pattern syntax also needs C# 7 or later in the project's language settings, which I should confirm.

A test should pin down that `OnPress(true)` starts tweens to x ±240, icon scale 1.1 and grey scale 270. It should check that `OnPress(false)` targets ±185, 1 and 302, with time 1.5 and `easeOutElastic` on every tween in both cases. It should also cover `OnPress(null)` so the release path is taken without an exception. Finally, the project should compile and the press behaviour should look unchanged once `Main` is gone.